Several key handlers recognise the Windows menu (Apps) key by comparing against the bare number 93, so readers must already know what that number means. The checks should name the key they mean, and the comments should say so, without changing what the key opens.

In this file two KeyDown handlers test e.KeyValue == (int)93 to detect the menu key. The first then honours Settings.Default.chkvieworeditclick, opening no menu when it is on. The second builds a menu with a Check-In item. The number is correct, since the Apps key's code is 93, but it is a magic value that needs a comment to explain it, and similar checks across other forms repeat the same literal. I will compare e.KeyCode against Keys.Apps instead. KeyValue is just the integer form of KeyCode, so behaviour does not change. Modifiers are ignored as before, which means Shift+Apps still matches.

Every other handler that tests 93 gets the same edit, and so do the comments that mention "93". Where Enter is checked as (char)13 in KeyPress, I use (char)Keys.Return. A test should confirm that the Apps key still opens each menu and other keys do not.